When a shared folder or file is deleted, the sync service should drop every matching entry from SharedFiles.xml: the path itself and everything beneath it. Today only the first match is removed, so stale shared entries for deleted items linger in the saved file.

The deletion branch builds dbFiles as a LINQ query over the FileItem elements. It matches FileName equal to strFilePath, or starting with strFilePath plus a backslash. It then calls Remove on each element while iterating that query, and saves doc4 to GetXMLPath. The query is lazy, so removing the current element detaches it from its siblings. The enumeration then loses its place and stops after the first match. A folder with children therefore leaves its descendants behind in SharedFiles.xml.

The fix is to materialise the matches with ToList before removing anything. I prefer that to the Remove extension method on the sequence, because the explicit list plus a short comment makes the reason visible to the next reader. The BusinessLogic using is probably needed for SharedFilesClass here. A test should queue a deletion of a shared folder that has several nested entries. It should then check that SharedFiles.xml keeps none of them, and that an unrelated sibling whose name shares the prefix without the backslash survives.